The scrolling top band shows a one-pixel seam when its two layers wrap. Pathfinding also ignores how costly each grid cell is, so enemies do not prefer cheaper terrain. When a better route to an open cell turns up, that cell's priority gets worse instead of better. Fix both so scrolling is seamless and paths follow the actual cell weights.

The top band moves topPos1 and topPos2 up by one each frame and resets a layer to -640 only once it is greater than 640. So a layer reaches 641 before it jumps. If the other layer is a band width behind, the two end up 641 apart and a one-pixel gap shows. Resetting at 640 or above keeps them exactly 640 apart, which is what the comment already promises. I'll adjust the comment's wording to match.

In the A* loop, the branch that re-checks a neighbour already in play computes the tentative cost as gCost of the current cell plus a flat 10, ignoring the neighbour's weight in grid. I'll use grid[...].weight so tentative costs reflect the terrain. When that cost is lower, the code finds the node in openList, and the following while (currentID != 1) loop bubbles it up the heap. But the old code added 10 to fCost there, which raises the priority value, the opposite of what was found. Recomputing fCost as the new gCost plus hCost gives the correct, lower value, so the bubble-up makes sense. The path that first adds a neighbour probably computes its cost too and still needs a look so both agree. Tests should cover a path that prefers a low-weight detour and a band that never exposes a gap across a wrap.